When the gateway converter moves interlinks, an interlink whose source end moves successfully but whose target end fails to move is not reported. The old code counts the source's success for the target as well. The macro-link move has a related problem. An old link can be queued for removal several times, once for each candidate new object. If the gateway device has no new objects, the link is never queued, so the old link stays. Each interlink end should be judged on its own. Each old macro link should be queued exactly once, so conversion reports and cleanup are accurate.

In pMoveInterlinks, bLinkDone is cleared once per link at the top of the loop. The source-end check sets it to true, and the target-end check then runs with that value still set. So if no matching input is found on the target device, the failure check sees bLinkDone as true and reports nothing. The fix is to clear bLinkDone again right after the target device is fetched, before iterating its NewAppObjects, so the target result depends only on the target. The existing comments describe the old behaviour, so I'll rewrite them. The comment about an already-connected input should now say the link is removed with SetRemoved and reported, not dropped silently. I'm assuming the removal path does report. That needs a look to confirm it is reachable now that bLinkDone no longer carries over.

In pMoveMacroLinks, oListToBeRemoved.Add(oLink) runs inside the foreach over oGwDevice.NewAppObjects. That adds the link once per candidate object, and not at all if the list is empty. I'll move the Add before the loop so each old link is queued exactly once, whether or not a new object matches. I'm keeping the list instead of switching to a set, because one add per link is the actual intent. Later code that removes entries from this list may have tolerated duplicates. It probably also behaves correctly with single entries, but I should check.

Tests should cover several cases. First, an interlink whose source moves but whose target device has no matching input must produce a failure report. Second, a second link to an already-connected input is marked removed. Third, a macro link on a device with several new objects is queued once. Fourth, a macro link on a device with no new objects is still queued and removed.